The activity hall's time-limited "天梯" (ladder) entry doesn't work today. Clicking its join button sends the ladder data request, and the server answers, but no ladder window opens. Players should see the ladder window on its match tab, showing their record, rank and remaining tries. From there they should be able to start a match during ladder time.

Right now the path table maps window names to prefab paths and types, for example VIPMainPanel, WingUI and ShenShouUIRoot, all as TYPE_POP. It has no entry for the ladder window, which is UI id 347. So when the ladder data handler asks to show 347, there is probably no prefab to load. The sub-panel table has the same gap. PopUIControl loads tabs by SubPanelBaseId plus the tab number, and the ladder's base 6201 isn't in that table, so even a loaded window would have no match tab. I'll add a LadderUIControl popup under UI/Ladder and a 6201 entry for LadderMatchUILogic, following the ShenShou pattern of a window plus its first tab. Other ladder tabs beyond 6201 can wait until something opens them.

Other pieces have to line up too. UIInfo needs the id 347. The title enum E_SYSTEM_ID_TIANBANG needs to be 347 so the common title matches the window. The tries row and the rank type need real values. A test should open the ladder from the hall and check that CG_LadderData is sent with type 1. It should check that the match tab's record, rank and count labels fill in. In Monday-evening ladder time, pressing match should send CG_ApplySoloMatch. Outside that time it should show tip 1662278 and send nothing.